The underline-drawing code in AlgSimulation's rendering misspells a local as endPoiont. Together with similar slips elsewhere in the project (updataDist, misleading names like radius for a square side), this makes the drawing code harder to read and search. Correct the spelling without changing what gets drawn.

When an element has isShowUnderLine set, this block draws a line beneath the circle. The line runs from a start point at X minus circleSideLenHalf to an end point at X plus circleSideLenHalf, both at Y plus circleSideLenHalf, using a Pen in UnderLineColor. The end point is held in a local spelled endPoiont. It is only a typo, but it sits beside a correctly spelled startPoint, so the pair reads badly and a search for endPoint misses it. I'm fixing it in the same pass as the other naming cleanups, such as updataDist becoming updateDist and the misnamed radius and xy locals in the ellipse drawing.

The local is scoped to the if block, so renaming its declaration and its one use in DrawLine is the whole change. No other code can reference it. I'm leaving the coordinates, the pen and the color untouched. The only check needed is that it compiles and that the underline still renders in the same place.